Opening a second iTunes library can break an earlier one. Closing one library closes whichever reader was opened last, not its own. An album loop crashes when no albums were loaded. Libraries from versions above 11 (for example 12.0) get the wrong size value. Each library should close its own reader, skip missing albums, and handle newer versions.

The reader is a single static `CHH` field shared by every `ITunesLibrary`. The static load method assigns it and builds the library from it, and `Close()` closes that static field. So closing one library closes whatever reader was created most recently, and threads loading at the same time overwrite each other's reader. I am keeping the static, since other static parsing code probably reads it during load, and marking it `[ThreadStatic]` so concurrent loads don't collide. I am also adding an instance field, `libraryReader`, set right after construction, so `Close()` shuts only the library's own reader. That needs a look at whether anything after load still depends on the static field.

Two smaller fixes. The loop over `this.albums` throws when the album collection was never filled, so I will guard it with a null check. The version check only tests `Minor >= 1` once `Major >= 11`, so 12.0 falls through to the wrong branch; it should also pass when `Major > 11`. Tests should cover: two libraries opened, one closed, the other still readable; a library with no albums; a 12.0 version giving 724.